Opening a multi-frame DICOM video whose Frame Time (0018,1063) holds a decimal value such as "33.3" fails, because that field is a decimal string. The viewer should accept such values and play these files, and the tests should cover this case.

The viewer reads Frame Time from attribute (0018,1063) with System.Convert.ToInt32. That works for "40" but throws on "33.3". Frame Time is a DS (decimal string), so fractional milliseconds are normal for real video, for example 30 fps giving about 33.3 ms. I will parse the value as a double and truncate it to int for tiempo_por_frame, keeping whole milliseconds. I will pass CultureInfo.InvariantCulture, because DICOM always uses '.' as the decimal separator, and a Spanish-locale machine would otherwise misread "33.3". Rounding instead of truncating is possible, but the code only needs whole milliseconds, and the cast is simple and predictable.

The test helper that builds the synthetic dataset currently writes "40", an integer, so it never exercises this path. I will change it to "33.3" so every test built from that helper sends a fractional Frame Time through the viewer. A test should check that loading succeeds and that the frame time comes out as 33.